The processing code refers to the dimension enumerations under several competing names for the same meaning. "No third dimension" shows up as NotDefined, NotUsed or NoDimension, "Z" as Z, ZStack or ZDimension, and the full 3D transform as ZXY, while other callers use XY and Z. This makes the call sites hard to read and easy to get wrong, and it probably no longer builds against a single agreed set of member names. Every use in the PSF/OTF conversion code should follow one consistent vocabulary, with no change to what gets processed.

In this file, the PSF handling picks the third processing dimension from the input bounds. A Z stack gets ThirdProcessingDimension.Z and a single plane gets NotDefined. The DFT setup for PsfToOtf and OtfToPsf chooses ProcessingDimensions.ZXY for Z stacks and XY otherwise. Slice conversions always use XY. The inner transform sets Dimension3rd from the input in its setup and then recomputes it in PreExecuteOverride by comparing Dimension against ZXY. Related code uses a scattered set of aliases for the same values, such as NotUsed/ZStack, ZDimension/NoDimension, _2d and lowercase z. The enumerations are being settled on one naming: None and Z for the third dimension, and XY, Z and XYZ for processing dimensions. Every remaining old name has to move with them.

The renames here are mechanical. NotDefined becomes None in the three places it appears, and ZXY becomes XYZ in the two transform cases and in the PreExecuteOverride comparison. The comparison is the subtle one. The switch and the check must use the same member, or a full Z-stack transform would quietly lose its Z third dimension. Keeping an old member as an alias would avoid touching call sites, but it would keep the ambiguity this effort is meant to remove, so I am updating the uses instead. Other files need the same treatment, including the wavelet, bead-location and validation code. There is also a BorderMode and ViewDirection renaming elsewhere that I should check for leftovers.

A test should show that PSF-to-OTF and back on a Z stack runs a 3D transform with Z as the third dimension. On a single plane it should run XY with no third dimension. A slice conversion of a Z stack should still end up with no third dimension after PreExecuteOverride. The outputs should match what they were before the renaming.